When an RSS channel has an image element before its own title, link or description, the parsed feed reports the image's values for those fields instead of the channel's. The channel's title, link and description should always come from the channel itself, wherever the image sits.

The parser clones the first channel element and repeatedly removes its direct item children via SelectSingleNode("item"). It then hands the OuterXml string to getElement for fields such as copyright, title, link and description. The RSS image element carries its own title and link, and sometimes a description. getElement probably takes the first match in the string, so an image placed ahead of the channel's own fields wins. I'll widen the XPath to the union "item|image" so the same loop strips direct image children too. Rewriting getElement to read only direct child nodes would be cleaner, but it is a larger change to shared code.

Multiple image elements are all removed, because the loop runs until nothing matches. An image nested inside an item is already gone with its item. Any code that reads image data must use the original document, not this channel string, and that still needs a look. Tests should cover a feed with the image before the channel title, a feed with no image whose results stay the same, and a feed with no channel, which still throws.